The register grid rejects ordinary decimal entries. A value like "100" or "4660" gets reset, even though it fits in 16 bits. Only prefixed hex, zero, or odd long strings are accepted. Any nonzero decimal that fits in 16 bits should be accepted.

Separately, when a device configuration file fails to load, the error is shown, but the view carries on with the steps that follow. Those steps should be skipped after a failed load.

In dgRegisters_CellValidating, the decimal branch is guarded by formattedValue.Length > 6. A 16-bit decimal is at most five digits, so this branch only fires for padded or oversized input. Normal decimals fall through and the cell is reset. The summary comment even documents this odd "more than six characters" rule. I'll key the branch on formattedValueAsInt != 0 instead, so the existing & 0xFFFF0000 check decides the range. Zero keeps its own path, and the "0x" hex path is untouched. I should still check how formattedValueAsInt is produced for unparseable text. If a failed parse yields 0, such input probably lands in the zero handling, which needs a look. Tests should pin down that "100" is accepted, "65535" is accepted, "65536" is rejected, and hex still works. I'll rewrite the comment to match.

In the configuration load handler, the else branch after LoadDevCfg only calls PrintError. Execution then reaches Cursor.Current = Cursors.Default and whatever follows. The comment even admits the later steps still run. I'll restore the cursor and return inside the failure branch, so nothing after it runs on a failed load. I'll fix that comment too. The sibling view has the same pattern, where UpdateDeviceRegisters runs afterwards, so it gets the identical change. A test should confirm that a bad file reports the error, restores the cursor, and skips the later refresh and register update.